The Home screen tests skip two real user paths. The upgrade test answers the purchase-confirmation question with a stubbed handler on the view model, so it never shows that clicking Upgrade opens the actual upsell dialog, or that picking a licence in it opens that tier's checkout. Nothing tests dragging files onto the window either. The tests should drive the real window: open the upgrade prompt, choose a licence by its button and check the checkout tier. They should also drop a mix of files and check that only the supported one is queued.

Today `UpgradeOpensTheCheckoutOfTheChosenTier` is a plain async test with no window. It registers a handler on `home.ConfirmUpgradePurchase` that always returns `LicenseTier.Business`, runs `UpgradeCommand`, and checks that the `Upsell` fake recorded Business and that `ShowsUpgrade` is still true. That proves the view model passes on whatever the interaction returns. It does not prove that `HomeView` answers the interaction with the `ProUpsellDialog`, or that the dialog's buttons map to the right tier. If that binding broke, the test would still pass.

I'll rewrite it with the existing `Ui` helper so it runs on the headless dispatcher. It builds a `Window` hosting `HomeView` over the `home` view model, shows it, lays it out and asserts `ShowsUpgrade` first, because the command only makes sense when the option is visible. After running `UpgradeCommand` I wait with `Until` for a `ProUpsellDialog` to appear in `window.OwnedWindows`. Then I lay out the prompt, find the button whose `Tag` is `ProUpsellAction.BuyPersonal`, and raise `Button.ClickEvent` on it. Finding the button by tag rather than by text or position keeps the test stable if the copy changes. The assertion moves to `LicenseTier.Personal`, so the chosen tier really comes from the dialog and not from a stub. I'll rename the test to say it asks which licence to buy.

Drag and drop needs a separate window test. I'll give the window a fixed 800 by 600 size so that a point at 400, 300 lands on the view. The `DataTransfer` will hold two real storage files resolved through `window.StorageProvider.TryGetFileFromPathAsync`: a `dropped.pdf` and a `notes.txt`, built with the existing `File` helper. I'll send a `DragEnter` and then a `Drop` through the headless `DragDrop` call with the Copy effect. That needs `Avalonia.Input.Raw` and `Avalonia.Platform.Storage` imports.

The drop test should pin down that exactly one job is queued and that it is `dropped.pdf`. That means the text file is probably filtered out as unsupported. If the view queued every dropped item, or dropped nothing, the count check would fail. Both tests close their window at the end so nothing leaks into later headless tests.